The configurator lets network (directory) accounts try to sign in, even though it has no directory to check their password against. Only database users should be able to open it, and everyone else should get the usual "user or password is not valid" box. The About buttons on the Users and Printers tabs should also open the About dialog, as the one on Groups does.

At startup the configurator builds a `User` from the command-line name and password. It then calls `ValidateUser` with an empty `Domain`, `AuthenticationType.Simple` and `ActiveDirectoryType.AD_MS`. It never loads the user's record, so it never knows whether the account is a `NETWORK_USER`, and a directory password gets judged by a path that has no directory behind it. I'll call `user.Load()` first and reject on a failed load or on `UserType.NETWORK_USER` before `ValidateUser` runs. The short-circuit means the validation only ever sees database users. An unknown name and a network account both end in the same "VTSuite" stop box, so the message doesn't reveal which case it was. Teaching `ValidateUser` to reach a directory from here would be the wrong direction, because the configurator has no domain to offer.

The test should create a real network user named "BRIVOTIX\" plus a unique suffix, with `GroupId` 1 and `FlagNeedPassword` set, then sign in with it and expect a second "VTSuite" caption. For the About buttons, I'll clear the captions, then click `ribbonButton2` on Users and expect exactly one "About". Next I pass through Parameters with no button, click `ribbonButton3` on Printers, and expect two. The handlers behind those buttons still need a look in the form code.